The metadata-writer enumerators hand out a writer that still shares its reference with the enumerated item. Ownership then depends on skipping that item's disposal. If the caller stops early or the caller's disposal interacts badly, refs get released twice or leak. Each yielded writer should be an independently owned reference, and every enumerated item should be disposed by the enumerator.

Right now, when an item's boxed variant is already an IMetadataWriter, the loop yields it as is and then uses `continue` to skip `item.Dispose()`. Disposing the item would release the writer just handed out. The sibling EnumerateWriters does the same thing with TryCastOrTransferRef. That makes ownership split: sometimes the item is disposed, sometimes its ref silently becomes the caller's. It is also fragile. If the consumer abandons the enumeration right after that yield, the item is never disposed by us, and the caller's dispose of the writer stands in for it. I'd rather have one rule: call `TryCreateRef<IMetadataWriter>()` to get a fresh ref, yield that if it's non-null, and always fall through to `item.Dispose()`.

The other branch already creates a new ref, so both paths now line up. If TryCreateRef returns null, nothing is yielded and the item is still disposed. I also need to update the EnumerateWriters doc comment and switch it to TryCreateRef as well. A test should check that every item is disposed exactly once. It should also check that each yielded writer stays valid after its item is disposed, and that disposing the writer doesn't over-release.